Sharing a file from the drive decides whether to look across all the user's stores by checking the request path for contentstore routes in its own inline copy. That test should be defined once and shared, so drive sharing and uploads cannot drift apart in how they recognise contentstore requests.

In ShareFileOnDrive I construct a throwaway CVWebHandlerDrive just to call GetUserStoreTarget. Then I repeat the HttpContext.Request.Path.StartsWithSegments("/contentstore", OrdinalIgnoreCase) check to choose between CommServe.GetUserStores(target.store.ownerUserId) and the single target store. The drive handler's upload-target code has the same inline check. Two copies of a route rule invite one being edited without the other.

The drive handler is gaining an IsContentStoreRequest property for its own use. I'll keep the handler instance in a local and read that property instead of re-testing the path. This assumes the property on a separately constructed handler sees the same HttpContext request as this handler, and that still needs a look. Otherwise behaviour should stay identical: contentstore routes still enumerate every store of the owner, and everything else uses the one target store. A test should pin both branches, including a mixed-case "/ContentStore" path.